When a "tab" layout item lists a child page that can't be built, building the tabbed page fails instead of carrying on, so the whole screen breaks. Any child page that can't be built should simply get no tab, and the remaining tabs should still appear.

For a "tab" item, the loop over item.controls looks up each child with Common.GetPage(control.action) and builds it with CreatePage. It then sets page2.Title and, on iOS, page2.IconImageSource right away. If CreatePage returns null, that first property access throws, and the tabbed page is never finished. CreatePage apparently can return null for some pages. I'm making it do so deliberately in related code I still need to review, so the caller has to cope with it.

The smallest fix is to skip the control with continue when page2 is null. The tab is then left out and the loop moves on to the other controls. I'd rather do this than add a placeholder page, because an empty tab is worse than no tab. The code comment should say that a page that can't be built gets no tab. One open question is whether item2 from Common.GetPage can itself be null, since CreatePage receives it. I'll check that. A test should cover a tab item whose middle control can't be built, and confirm the other tabs still come out in order with their titles.